The codebase carries redundant casts and conversions that restate a value's existing type. One example is the explicit ushort cast on InstanceLifeTimeID in the inspection getter. They clutter the code and trigger analyzer noise. They should go, with every result staying exactly the same.

The getter returns one of three things. It returns 0 when _InstanceLifeTimeIDValue is null. It returns the value's own InstanceLifeTimeID when IsDataValid is false. Otherwise it returns Convert.ToUInt16 of ActualValue. The explicit (ushort) cast in the invalid branch looks redundant: InstanceLifeTimeID is probably already ushort, so the cast changes nothing. I drop only that cast. I keep Convert.ToUInt16 on ActualValue, because ActualValue's type is probably not ushort, and that call's range checking and rounding are real behaviour. The (ushort)0 literal also stays, since it sets the type of the outer conditional.

The same cleanup runs across other files. I remove Convert calls around constants and fields that already have the target type, and (short) casts wrapped around Convert.ToInt16. Before removing each one, I need to confirm the field or constant really has that type. This matters most for the BinaryWriter.Write calls, where a different type would change the overload and the bytes written. A test should pin the getter's three branches to their current return values.